The boss healthbar code uses unclear names. The counter holding accumulated damage is called as if it tracked attacks, and the local boss lookup in Start carries a "temp" prefix. Renaming both would make the healthbar logic easier to read and maintain, with no change in behaviour.

In BossHealthbarController, DecreaseHealthBar adds 10 to a counter named _totalAttack on each call. It then computes _currentHealth as health minus that counter. The value really is the cumulative damage the boss has taken, so _totalAttack misleads. It reads like a count of attacks or an attack stat. I want to rename it _damageTaken so the subtraction reads naturally. In Start, the variable tempBossHealth holds the result of FindObjectOfType<BossHealth>(). It is only a local, so the "temp" prefix adds nothing, and bossHealth is clearer.

This is purely a rename. The increment of 10, the null check before copying bossHealth.health into this.health, and the scale assignment to redBar all stay the same. The field is private and the other is only a local, so no other code should reference them. I should still search the project for any serialized or reflective use of _totalAttack to be sure. No behavioural test is needed beyond confirming the bar still shrinks the same way after hits.